The tutorial step definitions file spells out every type by its full namespace. It writes CyvoVia.Gourmania.Model.Static.Levels.LevelMask and Level.MaxSize that way, uses CyvoVia.Core.Math.Vector2i, and calls LINQ through System.Linq.Enumerable.Any. This makes the mask properties and step declarations long and noisy, so they are hard to scan and easy to get wrong when new tutorial masks are added. It also does not match how the rest of the model code is being tidied. The file should read with short type names and idiomatic LINQ calls. Tutorial behaviour, masks and step data must stay exactly the same.

Right now the tutorial file imports only System.Collections.Generic, so every reference to another namespace is written out in full. Each of the many mask getters in TutorialLevelMask declares its return type as CyvoVia.Gourmania.Model.Static.Levels.LevelMask. Each one also builds its mask with the same long prefix on both LevelMask and Level.MaxSize. The boost steps build positions with new CyvoVia.Core.Math.Vector2i(...). IsValidGenerateBoost takes a fully qualified Vector2i and calls System.Linq.Enumerable.Any(Steps, ...) in static form. TutorialStep's Mask and Position properties carry the same long names. None of this is wrong at runtime. It just buries the real content, the cell coordinates set to true, under namespace text.

The cause is the missing using directives, nothing more. The plan is to add System.Linq, CyvoVia.Core.Math and CyvoVia.Gourmania.Model.Static.Levels at the top, then shorten every occurrence. The Any call becomes the extension form, Steps.Any(...). Its predicate stays the same: it checks Level against pLevel, Type against TutorialStepType.BoostObject, and Boost against pBoost. The early "return true" when no step matches is kept.

The code suggests another route: a using alias for LevelMask, or a small factory for the repeated "new LevelMask(Level.MaxSize)" line. I am not doing that. A factory would change structure, not just spelling. It would also add a name the rest of the codebase does not use. The related clean-ups elsewhere in the model, such as renaming local variables and dropping redundant casts and explicit lambda types, are all surface-level. Plain using directives fit that best.

The edge case that needs care is name clashes. TutorialStep has a property called Level of type int. Inside TutorialLevelMask, Level.MaxSize must still resolve to the Levels type, not to some member. TutorialLevelMask is a separate static class and has no Level member, so the short name binds to the type there. I still need to confirm that neither Tutorials nor CyvoVia.Gourmania.Model.Static defines its own Level, LevelMask or Vector2i. If one did, a name in the enclosing namespace would win over the imported one. Likewise, CyvoVia.Core.Math must not bring in anything that collides with names used in this file. Inside TutorialStep itself the Level property shadows the type, but that class only refers to LevelMask and Vector2i, so nothing breaks. Importing System.Linq should not change how anything else in the file binds, though I will check that no other call resolves differently.

Nothing outside this file needs to change. The public surface stays as it is: TutorialStep.Mask, TutorialStep.Position and the IsValidGenerateBoost signature keep the same types, just spelled shorter. Callers are unaffected. The companion changes in other files are independent tidying, such as the p/l prefix fixes in PlayBoost creation and the field enumerators, and the Aniamtions typo fix.

A test should pin down that behaviour is identical. The mask properties should return the same set cells. For example, Tutor_41_1 should cover x and y from 2 to 5 inclusive, and Tutor_161_1 only cells [3,2] and [4,2]. The boost steps should keep their positions, for example (6,3) for level 6 and (4,2) for level 14. IsValidGenerateBoost should still return true when no BoostObject step exists for the given level and boost. A clean build with no ambiguity errors is the main check.